Test setup code keeps opening its own DataDBContext, adding seed rows for residents or vehicles, and calling SaveChanges in a using block, all to insert one or two records. This boilerplate is repeated across test classes and hides what each test actually seeds. Tests should seed rows with a single short call per entity so their setup reads clearly.

In the directory test for representatives, after creating the houses with House, I open a new DataDBContext, add a T_Domicilios_Residentes row and a T_Domicilios_Vehiculos row for the same Domicilio_ID, and call SaveChanges. The residents tests do the same for a single vehicle. The pattern is identical every time, so I want a shared seeding helper, probably on the common test base next to House, that takes one entity, adds it and saves it. Then each seed becomes one Add call.

Calling Add twice means two contexts and two saves where there was one. That is fine here. The rows are independent, and the vehicle only refers to the house id, which already exists. The helper has to work for any entity type, so it should probably be generic and use Set on the context, not a per-table method. The field values in each test stay the same, so the assertions that follow, such as Consultar_Calle returning repdir-c1 and the card walk, should still pass unchanged. Those tests are what pin the refactor down.